The Excel report breaks in two ways. First, a device with no high or low alarm temperature limit set either fails with an error during alarm highlighting or is checked against a limit that does not exist. A missing limit should simply never trigger. Second, in the summary tables, the formula cells that pull temperature and humidity from the readings sheet can point at the wrong row whenever the list being laid out is not a one-to-one copy of that sheet. Each cell must show the value of the reading it claims to represent.

Two separate faults land in the same report builder. The first is in the alarm check for `case 1`. Today it evaluates `p >= Convert.ToDouble(_device.AlarmHighTemperatureLimit) || p <= Convert.ToDouble(_device.AlarmLowTemperatureLimit)` unconditionally. When a limit is an empty string, `Convert.ToDouble` throws a format exception and the whole report fails. When it is null, the call returns 0, so a missing low limit silently becomes "alarm at or below zero". Neither outcome is right for a device with no limit configured.

For that check I will guard each side on its own with `string.IsNullOrEmpty` before converting. A device with only a high limit still alarms on the high side, and the reverse holds for a low-only device. I keep the comparisons inclusive, as the existing comment about the ≧ / ≦ signs requires. A whitespace-only limit would still throw, so I am not fully sanitising the input. I am only making an absent limit mean "no bound". `case 2` and any other comparison modes probably read the same fields. They still need a look for the same empty-string problem, but I am not changing them blindly here.

The second fault is in the formula cells. Both layouts, the one writing into columns 1 and 2 and the one writing at `tmpcolumns + 1` and `tmpcolumns + 2`, build references like `'<strDataTabular>'!C` plus `p + 2`. Here `p` is the position in `LoggerTmpList`. That is only correct if `LoggerTmpList[p]` is exactly the reading written on sheet row p + 2. Whenever the list is filtered, reordered, or assembled from a subset of readings, the position drifts away from the row, and the summary shows neighbouring readings' values. Each entry already carries `DataNamu`, which appears to be the reading's own sequence number. So the row should come from the reading itself and not from where it sits in the list.

I will use `LoggerTmpList[p].DataNamu + 1` for every C and D reference. That covers both temperature-only branches and both humidity branches. Keying the row off the reading means the reference stays correct however the list is sliced. The alternative of fixing `p` by tracking an offset would break again the next time the list construction changes. The `+ 1` assumes `DataNamu` is 1-based and that the readings sheet writes reading n on row n + 1 below a single header row. I need to confirm that in `GenerateReport`, or wherever the readings sheet is filled. If numbering starts at 0, or if rows are written in list order rather than by number, every reference is off by one. I will also update the comment so it describes the rule as reading number plus one, with reading 1 referring to C2.

The sheet-name part of the formula, the cell styles and the last-column handling stay as they are. Only the row expression changes, and it must change identically in all six places so temperature and humidity never disagree.

A test should produce a report for a device with an empty high or low limit and confirm it completes. It should check that only the configured bound flags readings, including a value exactly at the bound. A second test should build a report where `LoggerTmpList` is a non-contiguous subset of readings. It should assert that each summary cell's C and D formula targets the row holding that reading's number on the readings sheet, for both the humidity and non-humidity layouts.